When an ECards configuration is parsed a second time, or loaded again and then reparsed, the results from the earlier parse stay behind and new ones are added to them. That duplicates modules, apartments and service door opener codes. Each parse should reflect only the current configuration.

The parse method in the ECards extractor unpacks the cards JSON into modules and fills in the modules list, mInfoData, mServiceDoorOpenerCodes and mApartmentData. Nothing resets them when a parse starts. Because they are fields on the extractor, a second call to parseConfigurationData, or a new loadConfigurationString followed by a parse, adds to whatever the last run produced. I plan to clear the three lists and assign a fresh ApartmentData at the top of the parse, inside the try and before the JSON is unpacked. I am not putting the reset in the load method, because parsing twice without reloading also duplicates data, so the parse itself is the place that has to start clean.

The test builds two 1148-byte cards, a single button module with type byte 0x03 followed by a keyboard module with type byte 0x01. It parses twice and expects exactly one apartment. It then reloads and parses again, still expecting one apartment and one service door opener code. Finally, saveConfigurationString has to round-trip the original bytes, which checks that the module list was not doubled.